The prompt service interface in Pridavex.Core puts the title first and the message second on its alert, confirm and loading methods. Most callers only have a message to show, and a title is secondary. The ordering also makes ShowLoading require a title while the message is optional, which is backwards. The message should come first and the title second on ShowAlertDialogAsync, ShowConfirmDialogAsync, ShowLoading and ShowDisposableLoading. For the loading methods, the message should be required and the title optional. This gives a consistent, message-first API.

Today the interface declares ShowAlertDialogAsync(title, message, buttonText, …) and ShowConfirmDialogAsync(title, message, buttonTextOk, buttonTextCancel, …). ShowLoading takes a required title and an optional message. ShowDisposableLoading has the same shape and adds onCanceled and cancelText. The problem is the loading pair: it forces callers to supply a title even when all they want is a message, and it makes the message the part you can leave out.

I will swap the first two parameters on all four methods so message leads and title follows. On the loading methods the nullability and default move with the swap: message becomes a plain string and title becomes string? with a null default. The XML param docs get reordered to match. I am reordering rather than adding overloads or renaming, because overloads with two strings in front would be ambiguous and would not settle on one convention. The catch is that both alert and confirm take two leading strings. Existing positional calls will still compile but will silently show the title as the message. So every implementation and every call site needs a look. Calls that pass positional arguments in particular need to be swapped or switched to named arguments.

Implementations of this interface must have their signatures reordered. Inside them, the values must still go to the right UI slot. A test should pin that down: calling each method with distinct message and title values must render the message as the body and the title as the heading. For ShowLoading and ShowDisposableLoading, a call with only a message must work and show no title.